Since the application's root namespace became VELVATIX, the currency-operation certificate form FrmSPR_VAL_OPRD_138I no longer reaches the shared REFRESH helpers the way its sibling forms now do. This affects three places: reloading the certificate list after an operation is edited, the delete-confirmation prompt that names the line number and certificate, and reloading the list after a delete. The form should build and behave exactly as before. After saving or deleting, it should return to the certificate picked in the combo, and the delete prompt should name the current record. The form should also refer to REFRESH the same way the other forms in the project do.

Today the form calls REFRESH.GetCurSPR_VAL_OPR_ID_From_Cmb in two places. One is in the save path, when the result code is 0, to reload FrmSPR_VAL_OPR; the other is after a successful U_SPR_VAL_OPR_DELETE_BY_ID. In Delete_SPR_VAL_OPR, when FrmSPR_VAL_OPRD.Priz_DEL_Opr is True, it also builds the confirmation text from REFRESH.GetCurSPR_VAL_OPR_NPP and REFRESH.GetCurSPR_VAL_OPR_ID. Every one of these uses the bare name REFRESH.

The namespace FrmMain lives in has been renamed from LANMERIA to VELVATIX. The other forms are switching to VELVATIX.REFRESH, so this form needs the same treatment. I suspect the bare name is fragile here for a second reason. Inside a class that inherits from Form, VB is case-insensitive, so REFRESH can bind to the inherited Refresh method before it reaches the helper module. If so, a member call like GetCurSPR_VAL_OPR_ID on it fails to resolve. I still need to check which namespace this partial class is declared in, to confirm exactly why the bare name breaks.

Fully qualifying each call is the narrowest fix, and it matches what FrmMain, FrmSPR_VAL_OPR and FrmSPR_VAL_OPRD are getting. Renaming the helper module would touch every caller in the project. An Imports line or alias would not help against an inherited member, because member lookup wins over imported names. Qualifying also keeps the form readable next to its siblings.

The calls themselves do not change in behaviour. One of them is written without parentheses; VB treats that the same as with parentheses, so I can leave it alone. The surrounding logic stays exactly as it is: the PositionInGrid2 and PositionInGrid calls for FrmSPR_VAL_OPR and FrmBanks, and the MsgError fallbacks for unknown return codes. I should also search the rest of this form and the project for any remaining bare REFRESH references that the rename left behind, because one missed spot will break the build.

The first check is that the project compiles cleanly. After that, a test should pin down three behaviours:
- Editing an operation and getting return code 0 reloads the FrmSPR_VAL_OPR combo on the same certificate.
- The delete prompt shows the current line number and certificate id.
- A successful delete reloads the list for the certificate chosen in the combo.